When the AI response leaves out `extractedFacts` or `flags`, this endpoint's JSON result does not carry a usable value for those fields. The frontend has no clean way to tell "absent" apart. Missing fields should come back as plain JSON null, with the rest of the response (success, compliance, confidence, confirmation flag and the others) unchanged.

Right now, when `root.TryGetProperty` fails for `extractedFacts` or `flags`, the ternary falls back to `default(JsonElement)`. That value is a JsonElement with an undefined ValueKind, not a JSON null. The comment says so openly. Depending on the serializer behind `Json(...)`, an undefined element probably either makes the write throw or produces something that is not well-formed. If it throws, the whole call likely ends up in the `catch` block even though the AI answer was otherwise fine. Either way, clients get no clean null to check against.

The anonymous object fixes each property's type from the ternary, so I can't just put `null` in one branch. Casting that branch to `(JsonElement?)null` makes the property a nullable JsonElement. The present case still passes `ef.Clone()` and `fl.Clone()` through, since the clone is needed to outlive the parsed document. The absent case now serializes as null. Parsing a literal "null" document would also work, but it is heavier and less clear. I'll update the comment to match.

A test should feed a response missing one or both fields and assert `success` is true with null values. It should also check that present fields round-trip unchanged.